The overlap check for two straight curves calls an `IsSameDirection` extension on `XYZ` that this project is moving away from. The code should build against the project's own geometry helpers, and the direction tests must behave exactly as before so overlap detection does not change.

When both curves are lines, the overlap routine casts `MainCurve` and `otherCurve` to `Line` and makes two checks. It calls `IsSameDirection` on the two directions and returns false if that fails. It then calls it again with the extra argument 1 and returns false if that fails. Only after both does it project the other line's start point onto the main line. Both checks use the `Direction.IsSameDirection` extension form. The code around this is being moved off helpers from elsewhere, such as `GetExactLength` and the original overlap-list getters, so this extension should go too.

I will call the static `CurveLoopFittingTool.IsSameDirection` instead, passing both directions explicitly. I will not rewrite the comparison inline, because the meaning of the argument 1 is unclear. I still need to check that the tool has both a two-argument and a three-argument overload, and that its tolerance matches the old one. A test should cover collinear lines running the same way, opposite ways, and not parallel, and it should confirm that the early returns happen exactly as before.